When a type's statics are reset for a fresh run, objects left over from the previous run can still be finalized later. Their finalizers then act on state that belongs to the new run. Resetting should fully end the old run's objects so they cannot interfere.

Right now the reset loop in Fresh walks every static, non-literal, non-readonly field of the type. It overwrites each field with a default value or null, then calls the type initializer directly through its function pointer so the static initializers run again. The objects that were in those fields simply become garbage. If any of them has a finalizer, that finalizer runs later on the finalizer thread, at a time nobody controls. It probably touches statics or shared resources that by then belong to the new run, so the previous run can corrupt the current one.

I read each field's old value before overwriting it and, when it is non-null, call GC.SuppressFinalize on it. Disposing the objects would be a poor fit: many of these types won't implement IDisposable, and it would run cleanup right away with the same cross-run effects I'm trying to avoid.

There are limits to this. SuppressFinalize only covers the object held directly in the field, not objects it references. For value-type fields, GetValue returns a boxed copy, so suppressing that box does nothing, which is harmless.

A test should give a static field an object whose finalizer sets a flag, reset the type, force a GC and wait for pending finalizers, then assert that the flag is still unset.